The serial port setup and the settings summary wrap fixed numeric literals in needless runtime conversions, such as Convert.ToInt32(57600). This adds noise to code that must stay in step across two places. Port behaviour and the displayed settings text should stay exactly the same, with the fixed values written plainly so they are easy to read and compare.

The method that opens the port assigns COMPort.BaudRate and COMPort.DataBits from Convert.ToInt32(57600) and Convert.ToInt32(8). RefreshSettings builds txtPortSettings.Text by concatenating Convert.ToInt32 results for the baud rate, data bits and stop bits. Those calls do nothing, because the arguments are already int literals. The comment says the two places must be kept in step, and the wrapping makes that harder to check by eye. I will assign the literals directly to the port properties. In RefreshSettings I will fold the numbers into the string literals, so "Baud Rate : 57600", "Data Bits : 8" and "Stop Bits : 1" read the same way the Parity and Flow Control lines already do.

I am not adding a shared constant. That would be a larger change, and I am leaving the duplication the comment already warns about as it is. In this file, parity, stop bits and handshake assignments stay as they are. A check should confirm that the displayed text is identical, including the "\r\n" line breaks, and that the port still opens at 57600, 8 data bits.